Many session type names the app uses really mean one of the scoring types: Training, Race, Compression, Nch and SixtyBpmChestComprssionsOnly mean compressions only; Ventilation and Rcp mean ventilations only; Cpr, CPR, CpRSession, CompressionAndVentilation and Full mean thirty-two. Today only CompressionSession and VentilationSession are treated as their single-skill type, and every other name scores both skills. Each of these names should score, label and validate exactly as the type it means, everywhere, so learners get the right feedback.

Right now every app name in SessionType except ChangeSessionType has its own number, and single-skill handling depends on explicit lists. CompressionsAreRevelant and VentilationsAreRelevant compare against VentilationSession and CompressionSession as well as the base types. The data collection switches, the spoken session type helper and the session summary views add case labels for the same two names. Names such as Training, Race, Nch, Rcp or Ventilation are in none of these lists, so they fall into the defaults and count as both skills. Adding them to each comparison and switch is the obvious fix, but every new call site has to remember the full list, and the current lists already cover only two names, or three in the spoken helper. I'll make each such name an enum alias with the same value as its type (CompressionsOnly, VentilationsOnly or ThirtyTwo). Then plain checks like SessionType != VentilationsOnly cover every alias on their own. Names with no single-type meaning keep their own numbers and still score both.

Aliases bring side effects. Switches that list both an alias and its base type become duplicate case labels, so those cases have to go. ToString on an aliased value may print any of its names, so the parsing helper has to compare against nameof(...).ToLower(), not against ToString(). ChangeSessionType is set to Training, so it now has the CompressionsOnly value, and callers probably need a look. The numbers 14, 18–20, 22, 24, 25, 27–30 and 33–35 go away, so any persisted or serialized values, Enum.GetValues users and dictionaries keyed by SessionType need checking too. Tests should confirm that Rcp makes compressions irrelevant, that Training and Race make ventilations irrelevant, that "full" and "ventilationsonly" still parse, and that Cpr reads as "CPR" to a learner and "Thirty two" to anyone else.